Opening the settings screen fails when the saved font size lies outside what the font size box allows, as can happen when a plugin or script writes the settings. The screen should open anyway and show the nearest size the box accepts, instead of breaking.

When the settings screen loads, it assigns Settings.font.Size straight to numericUpDown_fontsize.Value. A NumericUpDown throws if its Value is set outside Minimum..Maximum, so a size written by a plugin or script, such as 20 if that is above the box's limit, stops the form from loading. The language combo box already guards its index and falls back to 5. The font size needs the same kind of guard, but with clamping rather than a fixed default, so that the user sees the closest valid value. I clamp against the control's own Minimum and Maximum. That way the limits are not repeated in code and the clamp stays correct if the range is later changed in the designer.

Clamping changes only what the box displays. Settings.font is untouched until the user saves, so nothing else needs to change. For the test, I save an AresFont of size 20 into a fresh settings path and construct Form1. Then I check that the window opens and still works, for example by adding an admin.